The ACS third-party-payment logic is moving into a shared library that knows nothing about this program's screens. Every caller here must keep working, including the prompt offering third-party payment on the complementary part, and must behave exactly as before.

When modegestion is 1, the card-reading code asks the patient about third-party payment on the complementary part. It asks only if indictrt is blank, a complementary is indicated, tpcomp is not checked, and estcontratcompACS(index_beneficiaire) returns "". That call still has the old one-argument form. The library's estcontratcompACS takes a second Boolean, so this call no longer fits. The same goes for the calls in the complementary-rights determination and in Mutuelles. determineTPACS now receives the tpamo and tpcomp check states rather than reading Formsoin. TPACS_AffichecontratCB moves onto choixbenvit, and TPACS leaves the copy test's list of modules.

I pass False explicitly at every site rather than relying on an optional default, so each caller states its choice. I still need to confirm in the library that False is the value that reproduces the old one-argument result. A test should pin down that the prompt still appears when there is no ACS contract, and is skipped when the beneficiary has one.